An OKI MPS5502mb whose image drum reports a maximum capacity of 0 loses that drum from its statistics: computing the drum's remaining percentage fails. The drum should still be recorded as a supply, and a regression test should guard this.

In the Okidata statistics code, the drum sets Level to MaxCapacity minus the used amount it reads. It then computes StatusRemain inline as Level * 100 / MaxCapacity. When the device reports a capacity of 0, that integer division throws before Statistic.AddSupply runs, so the drum never reaches the statistics. The belt just below already goes through CalcStatusSupply, passing the used amount and false. I'll make the drum use CalcStatusSupply too, passing MaxCapacity and its remaining Level. That routine probably already copes with a zero capacity, which is why I'd reuse it rather than add a zero check just for the drum. Whether it really handles 0 still needs a look. The belt's comment, which contrasts it with the drum, has to change as well: the drum no longer works out its percentage itself but passes its remaining Level.

For the test, I'll extend the existing OKI drum/belt/fuser theory with an MPS5502mb case at 127.0.16.2. It expects an "Image Drum" of type DrumKit with max capacity 0, which shows the supply is loaded rather than dropped. The existing B4350, ES5112 and MC780 cases keep checking that normal capacities still come through.